CSV export writes cells as they are, with no quoting. A value that contains the column separator, a double quote or a line break moves data into the wrong columns or rows. Exported files should open with every value in its own column. The same applies to the second CSV writer in the framework.

Right now the writer prints the header and then joins each row with `String.Join(_columnSeparator, dataRow)`. Nothing is quoted, so a cell holding the separator splits into two columns. A cell with a newline starts a new row, and a stray quote can confuse readers that follow RFC-4180-style quoting. I'll pass each cell through a small escaping step before the join. I would rather do that than strip or replace the offending characters, because it keeps the data unchanged. A cell is quoted only if it contains the separator, a `"`, `\n` or `\r`, and embedded quotes are doubled. Everything else stays as it is, so ordinary exports look the same.

There are a few edge cases. A null cell passes through unchanged. An empty separator must not count as "contained" in every field, so I guard it with `IsNullOrEmpty`. The header line is still written as it is, which probably needs a look. The other writer that joins rows on `columnSeparator` gets the same treatment. Tests should check a separator inside a value, embedded quotes being doubled, CR and LF, a null cell, and a plain value that stays unquoted.